When a champion picks up a health pack, the heal goes around the character's health system. The current code reads max health from the stats instance, sets the health value directly, and spawns its own effect entity parented to the champion. The pickup should heal through the health component, so the heal is tracked like any other heal, with its source and a health-pickup type. The effect should play through the character's own VFX handling.

Right now ActivateEffect takes max health from CurrentStatsInstance.Health.Value and then calls SetCurrentHealthWithCaster with an absolute value: either maxHp or currentHp plus the recovered amount. That is a direct write. Nothing downstream sees a heal with a source or an amount. The VFX is created by hand through EntityManager.Instantiate, with a delegate that reparents it to the champion's transform at local zero. Instead, I read the cap from champion.Health.Max, which is probably where max health should come from. I route the restore through champion.Health.Heal with a Healing built from this GameObject, typed HealthPickUp. The effect goes through champion.CharacterVFXHandler?.PlayOneShot, so a character without a handler just skips it.

Heal takes an amount, not a target value, so the capped branch has to pass maxHp - currentHp rather than maxHp. The uncapped branch passes recoveredValue. A test should check three things. A champion at 900 of 1000 with a 0.25 pack ends at 1000. A champion at 500 ends at 750. At full health, the heal amount is zero.